The lookup methods in SQ_EnemyStaticData are named as if they deal with stages: StageTypeToStageData and StageTypeToNameString. They take an SQ_EnemyType and return enemy data and enemy names. The misleading names make enemy lookups confusing to read and easy to mix up with real stage lookups. They should be named for enemies.

SQ_EnemyStaticData has two StageTypeToStageData overloads. One takes an SQ_EnemyType and one takes an int, and both build and return an SQ_EnemyData. A third method, StageTypeToNameString, turns an SQ_EnemyType into the enemy's name. The "Stage" wording is probably left over from a stage data class used as a template. Nothing in the behaviour is wrong; only the names are. I'll rename them to EnemyTypeToEnemyData for both overloads and EnemyTypeToNameString. The method bodies and signatures stay the same, so the int and enum overloads still resolve as before.

Because this is a pure rename, every caller has to be updated in the same change, or the build breaks. I still need to search the whole project for the old names, including any string-based lookups such as SendMessage, which the compiler won't catch. I'll make a few unrelated cleanups while I'm in there: drop the redundant `as GameObject` casts, simplify the switch in SetDifficulty, and rename `ret` to `rot`. A compile check plus a quick lookup of one enemy type, BADGER, through both overloads should confirm nothing changed.